The window-dragging code in the main form and another form compares Windows messages against bare hex numbers (0x0084, 0x1, 0x2). The robot-count tooltip is written to a grid cell chosen by hard-coded position. Both break silently or confuse readers when things change. Make these references self-describing and robust.

Right now WndProc in MainForm turns an HTCLIENT hit-test result into HTCAPTION so the borderless window can be dragged. It does this by checking message.Msg against 0x0084 and the result against 0x1. Another form's hit-test handler repeats 0x84 and 2, with the meaning left only in comments. I'll use the named values WM_NCHITTEST, HTCLIENT and HTCAPTION from StyleHelper in both places. That keeps one definition and lets the comments go. Behaviour doesn't change. The bottom-right resize value, 17, is still a literal, and I'll leave it for now.

The robot-count tooltip is written to Cells[2]. If the columns are ever reordered or one is inserted, the tooltip lands on the wrong column. Using colRobotCount.Index ties it to the actual column. The test helper RobotsToolTip also reads Cells[2], so it has to read the cell by the column name "colRobotCount" instead. That way the test checks that the tooltip lands on the robot-count column, not just whatever sits at position 2.